The currency converter's back-conversion drops the minus sign, so typing "-$12.34" into a money field comes back as 12.34. Negative amounts should convert back as negative values, while positive input keeps reading as before with the last two digits as cents.

Right now ConvertBack strips every non-digit from the text with a regex and treats the last two digits as cents. "$12.34" becomes 1234, then 12.34. Because the minus is a non-digit, it is discarded along with the currency symbol and separators. The digit string, probably parsed into outputNumber, can then never be negative, so a negative entry silently turns positive. I don't want to loosen the regex to keep the minus, because the parsing and the `outputNumber <= 0` guard are built around a pure digit string. Instead, I check for a "-" in the original text before stripping and apply the sign only at the final division.

This has edge cases. Empty digits and a zero value still return 0, so "-0.00" yields 0 and not a negative zero. Any minus anywhere counts, including a stray one in the middle, which is acceptable for money entry. A test should pin "-$12.34" to -12.34, "$12.34" to 12.34, and "-" alone to 0.